Many model files in the Eauctions and Connect MVC model namespaces carry a long tail of using directives for namespaces they never reference, such as Validation, Services, Pagination and the Committee, Group, Sections and ValueHistory model namespaces. This clutters the files, hides the real dependencies, and triggers unused-using warnings. Please strip the unneeded imports so each file declares only what it uses, with no change in behaviour.

This file sits in the Eauctions Models.Generated namespace and imports a large set of namespaces. Among them are SimpleTypes from the common library, Pagination, Services and Validation from the common MVC library, a cluster of Eauctions model sub-namespaces (Committee, Eauctions, Group, Sections, ValueHistory) and Generated counterparts for Committee, Group, Sections and ValueHistory, plus a SwissKnife alias. As far as I can tell the type code in this file references none of them. It only needs System.Web.Mvc, System.Web.UI, DataAnnotations, Common, MvcLib, MvcLib.Models, the TreeModel namespaces and the base Eauctions.Models namespace, so all of those stay. The sibling model files repeat the same unused Services/Validation/Eauctions/Group/Sections block, so I'm cleaning them as a batch, along with the Connect model files that import Grid, Reporting, ModelState, Marketplace contracts and similar namespaces.

The main risk is that a dropped namespace actually resolves an extension method, an attribute, or a type used by simple name. Removing it would then fail the build, or worse, pick a different overload or extension from a namespace that remains. An IDE "remove unused usings" pass catches most of this, but I still want a full build with no new errors or warnings. The SwissKnife alias needs its own check: any SwissKnife.-qualified reference would break without it. In one Connect file, ProcedureRequestExternalIntegrationModel also becomes partial. That is harmless on its own, but it's worth confirming it doesn't clash with another declaration. No behaviour changes are intended, so a clean compile plus the existing tests is enough.